The test project has two competing call-recording helpers. The SignIn tests define a `Recorder<T>` in their own namespace, while the Windows and StartupMenu tests use a separate `Recorder.Of<T>()` with its own names and log format. Tests therefore fake interfaces in two different ways. We want one shared recorder in a common test namespace that every test area uses, so there is a single fake to maintain and the assertions read the same everywhere.

Right now `Recorder<T>` sits inside the SignIn test file in `WorkSpacesClient.Tests.SignIn`. It is a `DispatchProxy` that logs each call as a name and its arguments. It uses `Answers` when a method has a canned reply. Otherwise it returns `Task.CompletedTask` for a `Task`, a default instance for a non-void value type, and null for anything else. The Windows and StartupMenu tests depend on a different `Recorder.Of<T>()`, which they reach through `using WorkSpacesClient.Tests.StartupMenu`. That helper returns a tuple of proxy and log, with `Returns` dictionaries and parallel `Calls`/`Args` lists. Those tests have to set `Task.CompletedTask` answers by hand, and they locate arguments with `IndexOf`, which finds the first call to a name, whereas `Last` finds the latest.

I'll move the generic recorder into `WorkSpacesClient.Tests` so every test namespace sees it without an extra using. I'll keep it generic rather than adopt the tuple style, because `Answers` as functions of the arguments is more flexible. I'm adding a `Names` list because several tests compare the whole call sequence by name. This file then drops the class and its now-unused `System.Reflection` and `System.Threading.Tasks` usings. The callers switch to `.Proxy`, `Last` and `Names`, and drop the redundant completed-task answers. The old `Recorder.Of` helper probably needs to go too. Existing tests should still pin down the recorded order, the arguments and the default returns.